The save-bitmap dialog opens without the folder its caller has in mind: the path box is empty and the folder browser has no sensible start. Cancelling the folder browser also wipes whatever path the user had, when it should leave it alone.

Today dlgSaveBitmap has a DefaultPath field, but no code in the class sets it, so probably nothing does. The browse handler seeds the FolderBrowserDialog with SelectedPath = DefaultPath. It then calls ShowDialog and copies SelectedPath into txtPath whatever the result. On Cancel, SelectedPath is still the seed, so any path the user typed is replaced by DefaultPath, which is probably empty.

I will give the dialog a constructor that takes the path. It calls InitializeComponent first, because txtPath must exist before I can write to it. Then it stores the path in DefaultPath and shows it in txtPath. I prefer this to a settable property because a caller cannot forget to pass the folder. The catch is that a class with its own Sub New loses the implicit parameterless one, so every place that creates dlgSaveBitmap still needs a look and must pass a folder. In the browse handler I will only copy SelectedPath when ShowDialog returns OK.

A test should check three things:
- a new dialog shows the given path in txtPath;
- cancelling the browser leaves the typed text unchanged;
- confirming a folder replaces the text.